The example program's "rows" job only covers rows: it can insert or delete rows of a case's detail table, but it cannot do the same to the columns of a table that repeats by column, which leaves that path without a way to be tried by hand. It should also accept addcol and delcol with a starting column and a count, fill cells, save, and show the table rows stored on the server. The server queries it prints are currently built by pasting case ids between quotes. They should take the id as a bound value instead.

Today ServerRows takes a database name and a finished SQL string, opens a connection to 127.0.0.1 on Port before login, runs ExecQuery and renders the recordset as a table. Every caller builds the string by concatenating the case id between single quotes. The page, pagenew and rows jobs all do this with a[1] or repo.GetBookProp.RcId. Any id containing a quote would break the statement. I would rather have the value bound, so I'm giving ServerRows a params string array. I fill a cESParams with SetText(i, "", args[i]) for each one, in order, and pass it to the ExecQuery overload that takes parameters. The queries then use ? marks. Existing callers that pass no args still work, because the loop just runs zero times.

The rows job parses a[3] as the row and a[4] as the count. If the action is delrow, it asks CanDelRC(0, "r", row, n, ref err) and refuses when that fails. It then calls ExpandRowCol(a[2], n, 0, row - 1, 0). So the action name is forwarded straight to ExpandRowCol, and the fourth and fifth arguments are a zero-based row and column. Supporting columns therefore mostly means choosing the right coordinates, not adding a new code path.

I'll treat a[3] as a generic position, at, and take byRow from whether the action ends with "row". Any action starting with "del" goes through CanDelRC, with "r" or "c" as appropriate. Column deletion that reaches a table repeating by row should be refused there. The new test ColumnDeletionReachingATableRepeatingByRowIsRefused expects the error to name [Items], so the refusal message gives a useful answer. For columns, ExpandRowCol still needs a row, and the natural one is the first row of the table whose Style is CESEnum_TabStyle.Columns. I take Rng.r1 and subtract one, the same way the row case subtracts one from the user's row. The column argument becomes at - 1. I could ask the user for the row as well, but that puts an extra number on the command line that the repo can already work out. The catch is that First throws if the book has no column-repeating table. For a sample job against the sample book that is acceptable, but it is worth knowing about.

The final query must follow the table that was touched. For rows it stays Item and Qty from sample_items. For columns it becomes Month and Plan from sample_months, ordered by rn so the stored sequence is visible. That order is what proves that inserted columns land between the existing ones and that the columns to the right move over. The same case id is bound in both queries. Content(repo) and the cell edits from a.Skip(5) stay as they are.

The usage comment above the job has to describe the new forms, addcol|delcol COL N [CELL=VALUE...]. It should also say that N columns are taken at COL of the table that repeats by column.

The tests that go with this should pin down several things. Inserting two columns at a given position and filling them gives Jan|Feb|Mar|Apr|May in sample_months by rn. Deleting one gives Jan|Feb|Apr|May. The Signer cell to the right ends up shifted. Column deletion into the by-row table is refused. The range-shrink ordering for deletes is being fixed alongside this, in the formula-range updates. So row deletion just above the last record should keep that record inside the sum, and the rows job now gives a manual way to try that case.